The Java binding classes in our Android utilities are written in several different styles. Some constructors name the constructor's returned reference `__rm`, the same name used for method return values, and one uses `__o`. Null checks on object arguments appear as `(object) x == null`, as `((global::Java.Lang.Object?) x) == null`, or as `(x == null)`. This makes the bindings harder to read and compare. I want every binding to follow one convention, with no change in behaviour: null arguments still reach Java as null, and construction still hands the new reference to the peer.

In this class, the default constructor calls `StartCreateInstance` and stores the result in `__rm`. It passes that reference's handle to `SetHandle` with `TransferLocalRef`, then calls `FinishCreateInstance`. The static methods `getFirebaseSharedPreferencesToken` and `pushNotificationEltevan` also use `__rm`, but for the value the method returns. So one name covers two different roles: the reference the peer takes ownership of, and a call's result. Each of these methods builds its argument slots with a ternary of the form `(object) context == null ? IntPtr.Zero : ((global::Java.Lang.Object) context).Handle`, and `remoteMessage` is handled the same way.

The sibling binding classes mix the same ideas with different spellings. Two write the check as a nullable cast to `Java.Lang.Object?`, another already writes `(context == null)`, and one names the constructor reference `__o`. I am settling on `__r` for the constructor reference and `(x == null)` for the argument check. Every class then reads the same way, and the name `__rm` is left for method results only. I prefer the plain parenthesised comparison to the nullable-cast form because it avoids a cast and matches the style that is already present.

The one real risk is the `(object)` cast. It forces a reference comparison, while `x == null` would pick up a user-defined `==` operator on the parameter's type if one exists. For `Context` and `RemoteMessage` I expect no such overload, so the result should be the same, but this is probably worth a quick check of the binding base types before I rely on it. The `Handle` cast still goes through `global::Java.Lang.Object`, so the pointer passed to JNI stays the same. Ownership handling, the `TransferLocalRef` flag, the JNI signature strings and the `GC.KeepAlive` calls in the `finally` blocks all stay as they are.

The same edits have to be made in the other `Com.Eltevan.Android.Utils` and `Commons.Utils` bindings, and in the inapp request class that used `__o`, so that nothing is left in the old style. A test should confirm that passing a null context to each static method reaches Java as null without throwing. It should confirm that a non-null context passes its real handle, and that constructing the class still gives a peer with a valid, non-zero handle.